Agents have no way to post a reply or a progress note into their own chat through the AI-facing API. They need to answer users directly and show what they are working on. Every AI caller must identify itself by name, and unnamed calls are rejected.

The agent composer tests cover posting messages and refusing empty ones. Nothing yet exercises an agent writing back into its own chat thread. I want two AI-facing endpoints under ai/agents/{name}/chat. One is reply, which appends an assistant message to the thread. The other is progress, which records a transient status line. Routing these through the ai/ prefix instead of the plain agents chat endpoint keeps human-posted and agent-posted messages apart, and it lets me require a senderName on every AI call. The request also carries a reason, markdown text, and optionally a source naming the plugin and function.

The test should pin down several behaviours. A reply without senderName gets BadRequest. A full reply succeeds. A progress post succeeds but does not show up as a thread message. Reading agents/replier/chat then gives exactly one message, with role "assistant" and text "done!", and a separate progress array whose first entry reads "doing X". That separation is the key edge case. The handlers and the chat model's progress field still need to be written alongside this.